The payment item view no longer compiles. It assigns the result of the texture manager's LoadTexture call straight to GUIStyle background fields. Those fields expect a Texture2D, but LoadTexture now returns a more general texture type. Every place in this class that sets a button or badge background from a loaded texture has to accept that return type again. The look must not change: the selected and unselected button frames and the Most Popular, Best Value and Limited Offer badges should show the same images as before. Until this is fixed, the shop screen cannot be built at all.

PaymentNewItem sets up its GUIStyle backgrounds in several places. In the setup code it gives btnDefault its active and normal backgrounds, square_black2 and square_black_4. The selection toggle switches btnDefault's normal background between those same two images depending on the flag b. The switch on data.saleType puts a badge image on l_pop: Most-Popular for case 1, and Best-Value for cases 2 and 3. Each of these assigns TextureMgr.instance().LoadTexture(...) directly to a GUIStyleState.background, which is typed Texture2D.

The compile failure probably comes from LoadTexture's return type being widened to the base Texture type, since the call sites are otherwise unchanged. C# has no implicit downcast from Texture to Texture2D, so every one of these assignments breaks. I could fix it in several ways: add a Texture2D-specific loader on TextureMgr, use the generic Resources-style overload if there is one, or cast at each call site. An explicit (Texture2D) cast is the smallest change. It keeps this class in step with the wider return type and does not grow TextureMgr's API for one caller. I prefer a hard cast to "as Texture2D". If a loaded asset were ever not a Texture2D, for example a RenderTexture, the hard cast throws at the assignment. "as" would silently give the style a null background and the button would look empty. These paths are all plain image assets under Textures/UI/decoration, so the cast should always succeed.

Other callers of LoadTexture that store into Texture2D fields or GUIStyle backgrounds will fail the same way and need the same treatment. I still need to search the project for them. I also want to confirm what LoadTexture returns when an asset is missing. Casting null to Texture2D is fine and keeps whatever fallback behaviour existed before. The logic itself stays as it is: border values, text colours and the saleType branches are not touched.

For testing, the key check is that the project compiles again. Beyond that, a play-mode or manual check of the payment list should confirm that the unselected item uses square_black_4, the selected item switches to square_black2, and the badge images for sale types 1, 2 and 3 appear. Types 2 and 3 share the Best-Value art but show different label text.